The image previews in the build setup UI have two problems. When a local image path fails to load, the console reports "Provided path is invalid." but the previous preview stays on screen. That suggests the old picture is still the one in use, even though the loaded texture is now null. Also, every preview sprite is created with a pivot far outside the image, so anything that reads the sprite's pivot or bounds gets wrong values. A failed local load should clear the previews, and every preview sprite should be centred on its image.

The local branch loads synchronously through imageLoading.TryLoadImageFromLocalPath and stores the result in currentLocalTextureNormal. On success it calls SetLocalImageOutput. On failure it only prints "Provided path is invalid." to uiConsole if one exists. The comment above the load admits that a failure leaves the texture null without clearing the preview. So the UI can show a picture that no longer matches the state. The setter already has a null branch, so the fix is to call SetLocalImageOutput(null) in the failure path too. I still need to check what that null branch resets, probably the sprites and the local settings interaction, and update the comment to match.

The pivot problem comes from one repeated mistake. Sprite.Create takes the pivot as a normalized fraction of the rect, but each call passes image.width * 0.5f and image.height * 0.5f, which are pixel values. For any image more than two pixels across, this puts the pivot outside the sprite. In this file there are four setters, for local normal, local processed, online normal and online processed, and each should pass new Vector2(0.5f, 0.5f). I could compute the pivot from the rect instead, but a constant centre is simpler and is what the parameter expects.

The same pattern exists in ScaleDownImage, in the capture sprite and in both DownScaleImage paths, so those get the same centre pivot. While I am there, it releases the previous targetRenderTexture before allocating a new one. The uncached DownScaleImage also resets inputImage to null, because the sprite no longer shows the cached source and the next cached call should start fresh. Other Sprite.Create call sites elsewhere in the project still need a search for the same mistake.

A test should load a valid image, then an invalid path, and assert that the local previews are cleared rather than still holding the earlier sprite. It should also assert that a preview sprite's pivot is centred on its rect. Build tests that take the texture from the LocalImageProcessed preview should still get the same texture, since only the pivot changes.